The collapsible side panel in this file is hard to read. The slide-interval constant sets the pixel position of the open/close arrow in the paint code, so it looks like a timing value drives layout. The slide-interval field starts from a bare literal instead of that constant. The rest of the code has small noise too: redundant float casts and a temporary that is only returned. Tidy this up so each value means one thing, without changing how the strip looks or how fast it slides.

Right now `_slideInterval` is initialised to a literal 10. The paint handler passes `DEF_SLIDE_INTERVAL` as the Y coordinate of the rectangle in which `Cursors.PanWest` or `Cursors.PanEast` is drawn. The two meanings are crossed: the default for the slide timing is written as a magic number, and the named timing constant is used as a pixel offset. The two only agree by coincidence. If someone tunes the slide speed through the constant, the arrow moves on screen and the field's default does not follow.

I'll initialise `_slideInterval` from `DEF_SLIDE_INTERVAL` and give the arrow rectangle its own literal Y of 10, in line with the other fixed layout numbers nearby (height 15, text at 40, text offset of 5). Before relying on that I still need to confirm the constant's value. If it is not 10, either the arrow moves or the default interval changes, and I would pick whichever value the behaviour really depends on.

The `(float)` casts on the `DrawString` coordinates can go. `sr.X + 5` and `40` are ints that convert implicitly to float, so the float-coordinate overload is still chosen and the text lands in the same place. The rectangle helper can return its `new Rectangle` directly. This fits the renames in the neighbouring files (`_c0` becomes `_tabPanel`, `vspc`/`hspc` become `minHeight`/`minWidth`) and the removal of the unused pen. A check should confirm that the arrow and vertical label draw at the same positions in both the open and closed states, and that a new instance still starts with the same slide interval as before.